The Шлейфы block and the Шлейфы Марс block are sized for 16 loops, which makes them 85 bytes. No device has more than 8 loops of its own, and the remote loop table maps only 8 own loops. As a result the configuration exchange carries wrongly sized loop blocks. Both blocks should be sized for 8 loops, and the documented sizes should match.

The block table gives DeviceBlockBaseTyp.Shls (commands 0x52/0x53) and DeviceBlockBaseTyp.ShlsMars (0x6A/0x6B) a size of 85. That value comes from DeviceBlockShls.SHLS_COUNT = 16: five header bytes plus 16 loop records of five bytes each. The real maximum is 8 loops. That is what MirevelDeviceModelConst.GetShlsCount gives, and the remote loop table also maps 8 own loops by default. So the fixed-size Shls block declares 16 loops, and the declared length of ShlsMars is too large. The fix is to set SHLS_COUNT to 8 and bring the layout comments down to 5 + 8 * 5 = 45. The sizes in this table then have to follow.

I am keeping the sizes as literal values in the table rather than deriving them from the class constants. Every other row in the table is a literal too. So 45 goes in both rows. ShlsMars is sent at the device's own length, so 45 is only its upper bound, the same way the comment describes the other Mars rows.

I also want to check whether anything else still assumes 16 loops, such as loops or indexing over SHLS_COUNT. A test should serialize a DeviceBlockShls and confirm it is exactly the length in the table for Shls. It should also confirm that a ShlsMars block for the model with the most loops does not go past 45 bytes.